The map and community tests leave two player-facing buttons untested. On the map, the stage info button is not checked to open its stage info pages and only those. In the community badge box, the badge detail dialog's upgrade button is never pressed, so nothing guards that it only asks for confirmation rather than closing the dialog or setting the badge. The badge test also only reaches the box by creating a new community, not from the player's own community's set-up. I want both buttons covered, reached the way a community member reaches them.

The map theory, EachMapButtonOpensItsOwnPage, pairs each map button with the page it should open and checks that a tap opens that page and none of the others. It covers the switch, task and notice buttons. The stage info button fits the same pattern, so I will add one more data row pairing ButtonStageInfo with StageInfoDialog and extend the comment above the theory to say so. Adding a row also means every existing case now checks that StageInfoDialog stays closed. I still need to confirm those names match the tag the existing cases look for.

The badge test works differently today. It stubs reply 126 with Suggested, pushes message 112 with a zero to put the player in no community, taps CreateButton on the join box, then BadgeButton on the set-up page. It waits for two BadgeFrame clones, picks the leftmost one, and for each of BackButton(Clone) and SetBadgeButton it taps the badge, waits for ViewBadgeDetailDialog, taps the button, and waits for the dialog to close. Then it checks that SelectedMark is scaled to one only after the set button.

To reach the upgrade button the way a member would, I am switching the route. I will push 112 with a community built by SocialReplyTests.Community (id 9, "Guild9") and wait for IsInCommunity. Then I open the Community bar, wait for MyCommunityPageManager, and tap its SetupButton before the badge button. Because the badge list no longer comes from the create flow, I will stub reply 147 with a short of 2 followed by four ints. I believe that stands for two badge entries, so the two-frame wait still holds, but I should check that against the reply parser.

The upgrade button breaks the old assumption that every button closes the dialog. After the upgrade tap, the detail dialog should stay open and a GeneralDoubleButtonDialog should appear. So instead of waiting for the dialog to vanish, I will wait a few frames and then assert that both dialogs are present exactly when the button was UpgradeButton. A fixed wait fits here, because "stays open" cannot be waited for. For the upgrade case I will then tap the double dialog's RightButton, which I take to be the cancel, to close the confirmation. That leaves the detail dialog still open for the next iteration, so the loop only taps the badge when ViewBadgeDetailDialog is not already present. The back button is a clone found globally, while upgrade and set are children of the dialog, so the lookup branches on whether the button is the back button.

The SelectedMark assertion has to keep holding after the upgrade. The mark must stay at zero after both upgrade and back, and become one only after set. That pins down that neither upgrade nor cancelling its confirmation selects the badge. The test name changes to mention upgrade, and the comment changes to describe the new route and behaviour.

One thing needs care: the community state is static, so leaving the player in Guild9 could leak into later tests that expect no community. At the end of the test I will push 112 with a zero again and wait until IsInCommunity is false, restoring the state the old version of this test used to leave behind.